The shape-processing handlers in this class carry small bits of clutter that make them harder to read and review. Locals are declared on one line and assigned on the next. One colour variable has the awkward name `rGB`. The name-restoring loops count `ShapeNames` through a LINQ extension call instead of the collection's own count. I would like these spots tidied into plain, idiomatic C#, with no change at all to what the buttons do to shapes, names, rotation counts or colours. That makes the code easier to maintain and compare across the near-duplicate handlers.

In two handlers, the loop over the selected range declares `Shape shape;` and then assigns `shape = shapes[j];` a line later. A comment sits between the two in the first handler, explaining why the shape comes from the range rather than a slide lookup by name. The two colour-flipping handlers do the same thing with `int foreColor = 0;`, which is immediately overwritten by `shape.Fill.ForeColor.RGB`. That initial zero is never read, so folding each pair into a single initialised declaration changes nothing at runtime. It also removes a misleading hint that the default matters. In the first loop I keep the comment above the merged line so the reason for indexing the range is not lost.

The extrusion-colour block uses `rGB` as a local name. It starts at 0 and takes the duplicate's fill foreground colour only when `Fill.Visible` is `msoTrue`. I rename it to `rgb` and leave the logic exactly as is, including the fallback of 0 when the fill is hidden. That fallback is deliberate according to the comment, so it stays. The name appears only within that block, so the rename is local.

The two loops that give shapes back their original names bound the index with `ShapeNames.Count<string>()`. That routes through the LINQ `Enumerable.Count` extension even though `ShapeNames` is indexed like a list. I switch to the `Count` property. This relies on `ShapeNames` exposing a `Count` property, which it probably does as a `List<string>`. Otherwise the new form will not compile, so I confirm its declared type first. The bound becomes `j < ShapeNames.Count`, and the write stays `shapes[j + 1].Name = ShapeNames[j]`, preserving the 1-based range versus 0-based list offset. If nothing else in the file uses LINQ, the `System.Linq` import may become unused. That needs a check, but leaving it in is harmless.

I am deliberately not pulling the duplicated loop bodies or the RGB unpacking into shared helpers, even though the code invites it. The colour-flipping handler even says its colour handling matches button86. That would be a structural change with its own risk, and this pass is meant to be a behaviour-neutral cleanup that is trivially reviewable.

Since nothing observable should change, any test should pin down current behaviour. After each crop or extrusion action, every selected shape keeps its original name in order. The rotated-shape count and its message still appear when a shape has non-zero `Rotation`. A duplicate with an invisible fill still gets extrusion colour 0, and a visible fill still supplies its foreground RGB. The light/dark flip still picks the same result for a given fill colour. In practice these are manual checks in PowerPoint, plus a clean build.